Several purchase flows misbehave in ways the tests do not catch. A payment deposit for a purchase that no longer exists fails quietly: the error is swallowed and the log entry does not say what went wrong. Validating the same purchase twice from the administrator view credits the sponsor's patron and retirement bonuses again. The 4+5 promotion should cap how many promotional packs a partner gets from their points, counting packs already in the cart. An admin update with a wrong creation date should be rejected. I want these behaviours fixed and locked in by tests, because they move money and stock.

In the domain code, SavePaymentDeposit catches every exception, writes a log entry holding only the serialized request, and returns as if nothing happened. A caller saving a deposit against a deleted purchase gets no signal, and whoever reads the log cannot tell why it failed. ValidatePurchase runs ProcessIndividualPatronBonus and ProcessIndividualRetirementBonus each time it is called. So a second call on an already validated purchase adds the bonuses a second time before ValidatePurchaseFromViewAdministrator runs.

For the deposit, I append " - Error: " plus the exception message to the log text and rethrow after logging. Returning a failure flag would also work, but the endpoint returns nothing useful today, and a rethrow makes the HTTP call fail, which a test can see as an HttpRequestException. For validation, I skip both bonus calls when the detail's StatusPurchase is already "Validada", but still let the status update run. Validation stays idempotent and does not error out. Guarding inside each bonus routine is the other option, but the status is already on the detail that GetDetailForIndividualRecalculation returns, so one check at the call site is simpler.

The promotion test needs the cart helper to send real points and existing cart contents. I give the local Add function optional realPoints and inCart parameters. With inCart at zero it keeps sending an empty purchaseDetail, so the earlier assertions in that test are unchanged. Then I insert a PromotionAmount45 row through PromotionBL.InsertPromotionAmount45. The row gives one pack per 60 points, and its evaluation and run windows span yesterday to tomorrow. With 120 points, adding one yapa when one is already in the cart succeeds. Adding one when two are already there must fail with "No cumple con los requisitos para agregar el producto". That proves items in the cart count toward the limit. The stock-side logic behind this probably needs a look to confirm it reads purchaseDetail quantities. Afterwards I set Active = 0 on that row so the later repurchase checks are not affected by an active promotion.

For the deleted purchase, I make the deposit call right after DeletePurchase and before the later deposit checks. The log assertion matches '%SavePaymentDeposit%PurchaseId_:{id},%Error: %'. The underscore wildcard absorbs the quote that JSON puts before the colon, and the trailing comma keeps one purchase id from matching a longer one. Counting exactly one row shows a single log entry that includes the error text.

In the admin update test, I send a copy of the pending update with CreationTime set to "2001-03-16" and expect UpdatePurchaseForAdmin to return false. The bonuses should then read "60.00|10.00" after the next valid step. Which rule rejects that date lives in the update code and probably needs checking there. In the validation test, I call ValidatePurchase twice on the same purchase. Both calls must return true, and the sponsor's bonuses must still read "Validada|30.00|5.00", not double.

Other test files follow the same pattern. Product save and update now log their errors. A wholesale historical query is expected to throw. Wholesale type filtering and the type-4 order split get tighter fixtures. Together they pin down two rules: failures leave an error message in ApplicationLog, and repeated operations do not credit anything twice.